The starting-position flag that splits this preset's ArrangePositions into its two paths has an unclear name, n5FA7. The code and its comments ("the n5FA7 flag") don't say what the flag means. The same flag is probably read elsewhere, in cell span handling, under yet another name. I want one readable name used everywhere it is read, with no change to layout behaviour, so the branches can be understood and maintained.

ArrangePositions checks start != null together with the flag's value three times. When the flag is clear, it caps the block's n2476 extent against a top sibling's n249C extent and adjusts its n249C extent against a bottom sibling's n2476 extent. After base.ArrangePositions, it sets RenderState.n02C1.n532D from n23F3 and n5FAC. When the flag is set, it grows the extent to the summed n5FB0 line values, on the side opposite the content kind. None of that logic is wrong. The problem is that a reader cannot tell what n5FA7 stands for. I'm renaming the property to Wrap and updating the comments that mention "the n5FA7 flag" so they match the code.

I could keep the old name as an alias next to the new one. That would leave two spellings of one flag, and that duplication is exactly the confusion I'm trying to remove. The cell-span override, which currently tests position.IsContinuation, also moves to Wrap. I infer it is the same flag, but I should confirm that before merging the names. A full build will catch any reference I miss.

This is a pure rename, so existing tests should pass unchanged. Two cases are worth pinning. The first is the Top-block growth example in the comment: with a sum of 30 and n2476 at 10, n249C becomes 20. The second is the sibling overlap adjustment on the non-Wrap path.